Customer budgets can't be used. Getting, creating or saving a budget for a customer and financial year throws a not-implemented error, so budget figures can't be stored. Budgets should be creatable, savable and readable per customer and financial year, and the tests should prove it.

The business rules class has stubs for GetCustomerBudget, CreateCustomerBudget and SaveCustomerBudget, and each one throws NotImplementedException. Any caller fails outright. Other entities in the class appear to use the generic First, New and Save helpers, so I'll use them here as well. Lookup finds the first DOCustomerBudget whose CustomerID and FinancialYear both match. Creation seeds both fields through New. Save passes the object straight through. This keeps the budgets consistent with how the rest of the class persists data, and avoids writing special queries. One thing to note: FinancialYear is compared exactly, so the date a caller passes on read has to match the one used on create.

For the test, I'll extend the existing customer uniqueness test instead of setting up a new customer. It creates a budget for CU-1 with DateTime.Today, sets Month12 to 1200, saves it, and reads it back with the same date. That pins down a full create, save and fetch round trip, but does not check that the lookup matches on both keys.